The print code that turns an image into a page visual works only in printer pixels, while the printing path it now feeds lays out pages in 96-per-inch units. Pages therefore come out the wrong size. There is also no way to print a blank sheet, number the pages, place a smaller product at the top-left corner instead of centring it, or turn crop marks on or off after the object is built. The shared types have also moved to the new ImageInterfaces namespaces, so this code no longer builds. It needs to produce correctly sized, optionally numbered pages again.

Today WinObriVocess builds its DrawingVisual from a page rect given in printer pixels, where X/Y are the unprintable margins. That ties the layout to the device resolution. The printing path wants to hand me a rect in 96-per-inch units plus the device pixel sizes, and get back a visual that does not change with the printer's dpi. I also have to follow the namespace move: OMPrintInterfaces goes away in favour of ImageInterfaces, ImageInterfaces.ColorConvert, ImageInterfaces.IccProfiles and OMInterfaces.Extensions. The ProfileOption values in the helpers now read AdobeRgb, sRgb and File.

Rather than bend the existing pixel-based method, I'm adding a separate entry point. It draws in 96 units and uses the pixel sizes only to decide how large to decode the image. Changing the existing signature would break its current callers. First I turn the product to the page's orientation, and I rotate both the 96-unit and the pixel size so they stay consistent. Then I rotate the image if its orientation differs from the product's. The decode budget is the page's pixel area when filling the page, or when the product is wider or taller than the page in pixels. Otherwise it is the product's pixel area. Either way it is capped at _maxMpix and turned into a decode width by CalcWidthLength. The full sheet is the printable rect plus its margin on both sides, so width is Width + 2X and height is Height + 2Y.

There are three layouts. With fill-to-page, the image is cropped to the printable size and drawn into it. If the product is smaller than the page in either dimension, I compute a product rect. It is centred via FitProdInPage by default. When CentreImage is false it sits at the rect's top-left instead. The image is cropped to that rect or fitted inside it, depending on _fill2Product. Crop marks come only in this case, and only when _cropMarks is set. Otherwise the image fills or fits the printable rect. To let callers toggle crop marks after construction, _cropMarks loses readonly and gets a CropMarks property. A short constructor taking just the profile and a crop flag covers the common case by delegating with fill-to-page and crop marks off.

Page numbers go into DrawImage as two new trailing optional parameters: a page number and the printable rect. Existing calls keep their behaviour through the defaults. Text is drawn only when the number is above 0 and a rect is supplied. It goes at the bottom-left of the printable rect, inset by 2 units, in small grey Arial. For pages without an image I add a method that returns a white rectangle covering the whole sheet. It takes a dpi, but since everything is in 96 units the dpi does not affect the output.

One compile issue is in GetBitmapSource. GetBitmapImage returns a BitmapImage, so a var local is typed BitmapImage, and the BitmapSource from ColorConvertImage cannot be assigned back to it. I type the local as BitmapSource. The two-argument ColorConvertImage call depends on sourceColorContext now defaulting to null in the helpers.

Tests should check several things. The visual spans exactly page plus twice the margins and does not change with dpi. A smaller product is centred by default and placed at the rect's location when CentreImage is off. Crop marks appear only when the property is set and the product is smaller than the page. A landscape product on a portrait page is rotated in both units. The decode area never exceeds _maxMpix. Page number 0 draws no text, while a positive number draws it at the bottom-left. The blank page has the same bounds as a printed one.